Reading historical rows with custom column filters is unreliable. If no start or end time is given, the filters produce query text that the database rejects. If a filter's first value is null, the generated condition is malformed. In both cases the read silently returns an empty list, so callers can't tell "no data" from "broken query", and nothing records the failure.

Separately, the purge-by-timestamp delete can leave its command undisposed when execution throws.

I want filtered reads to work with or without a date range. I want failed reads to be logged, and the delete command to be cleaned up on every path.

Right now the read method builds its SQL text by appending pieces to q_command. Each custom filter group in customQuery begins with " AND (". The nearby comment states that these groups depend on a WHERE coming from the date range. When no start or end is supplied, customQuery lands directly after the table and the text is invalid. Inside a group, " OR " is placed before every term whose index is not 0. A null value skips its term but not the separator logic, so when the first value is null the first written term follows the "(" with a dangling " OR ". Either mistake makes the command throw. The catch takes a bare Exception and has an empty body, so the caller just gets an empty list and no trace.

For the missing WHERE, I could reshape how the date range emits its clause, but that touches code that works today. Instead, once the filter loop finishes, I check whether customQuery is non-empty and both start and end are null. If so, I append " WHERE 1=1" before customQuery. The neutral predicate lets every " AND" group attach unchanged. I only test the both-null case because, as I read the comment, the date range code probably writes the WHERE whenever either bound is present. I should confirm that against the branches above before relying on it.

For the separator, the real question is whether a term has already been written in this group, not what the loop index is. Checking whether customQuery currently ends with "(" answers that directly. The group always opens with " AND (", so the test is true exactly until the first term lands. I prefer this over a separate boolean flag because it keeps the loop body small. I'll update both comments so they describe the new behaviour instead of the bug.

The empty catch gets the exception bound and passed to KiwrPfCBlM. That name is unclear, but it is probably the class's error-logging helper, and I'll check its signature. The earlier comment about an unclosed " AND (" when every tag is filtered out should now say the catch logs and returns an empty list.

In the delete path, the IDbCommand is created and then disposed only after ExecuteNonQuery succeeds. I'll wrap it in a using block so it is released when execution throws too. The explicit Dispose inside can stay, since disposing twice should be harmless for ADO.NET commands. The return contract of -1 when the delete isn't run stays as it is.

Tests should pin down several cases:
- A read with custom filters and neither start nor end yields valid SQL containing WHERE 1=1 and returns rows.
- A read with a date range does not gain the extra clause.
- A filter whose first value is null yields "(term OR term)" with no leading OR.
- A deliberately broken query reaches the logger.
- The purge still returns the affected row count, both with and without a tag.